In the timeline loading code, the local variable holding the date column name is called `wh`, which tells a reader nothing and looks like a leftover WHERE clause. It should get a meaningful name so the call to load all appointments reads clearly. Behaviour must not change.

When a type is not yet in `_listeTypGeladenFuerZeitstrahl`, this block asks `BasisUntersuchungsdatenPatient.HoleDatumUntersuchungAnzeigeLetzteUntersuchung(elementTyp)` for a string. It then passes that string to `Termin.ladeAlleTermine` together with the patient number, the table from `ansichtWechseln.tabelle`, and the filter restricting rows to art 'A' or 'S'. The local is named `wh`, which suggests a WHERE fragment. But the helper's name says it returns the date used for displaying the last examination. The neighbouring Coping call passes the literal "auf_dat" in the same argument slot, which suggests the value is probably a date column name. I rename it to `bezDatum` so the intent is obvious next to that call.

This is a pure rename inside one scope. The variable is used only in the `ladeAlleTermine` call in this block, so nothing else in the method needs touching. The calls keep their arguments and order, so no behavioural test is needed. Compiling is enough to confirm no stray use of the old name remains.